The test helper that writes a CSV file and registers it as a loaded source repeats the CSV-dialog loading steps inline. That duplicates an existing helper in ProjectDocumentTests, so the two copies can drift apart. The helper should reuse that one shared loading path instead.

Right now the helper writes the text to a file under the folder and points Analysis.DataCache.DefaultFolder at that folder. It then builds a CsvDataSource with comma, quote and '#' comment settings and utf-8, selects the current field, and wraps the CsvDataSource in a DataSource. It calls the unclearly named A and j methods and finally adds the source to the document. ProjectDocumentTests already has an AddCsv that mirrors the CSV dialog (pick, read the header, load) and probably does exactly these steps. Keeping two copies means a change to how the dialog loads CSVs would need fixing twice.

I'll make AddCsv internal instead of private so this helper can return ProjectDocumentTests.AddCsv(doc, path). The file writing and DefaultFolder setup stay here. Once nothing in this file refers to ColumnMapping, that using can go, but its other uses still need a check. Existing tests that use this helper should keep passing without any change. That shows the shared path produces the same loaded source.